The box and FAX-TSI wizard screens work with the values of BOXInfo and its user and section authorisation settings. These are box type, box use, file format, user-auth mode and the message numbers. The shared definitions have no names for any of these, so the screens and their enums have nothing common to refer to. Those values are wanted as named definitions that switch case labels and enum members can use, so the screens build and agree on the numbers.

Today the definitions class holds only read-only statics such as APID and LOGIN_ERROR_CODE. The box screens that are coming in now, the register control, the box detail form and the progress check, need named values for BOXInfo.BOXType, BOXUsed and BOXFileFormat. They also need names for the UserAuth and SectionAuth settings and for a few message numbers. Those names have to work as switch case labels, and the new enums need EnumBoxType, BOXType and FILE_FORMAT to take their members from these definitions. Case labels and enum initialisers require compile-time constants, so a static readonly field will not do. I therefore declare the new values as const, even though the existing fields in this class are static readonly.

The numbers have to match what the data model and the connector expect. For box type that is share 0, personal 1 and group 2. For box use it is office 0, user 1 and FAX 2. For file format it is PDF 1 and TIFF 2, and BoxConnector probably treats an unset -1 as 1, which I note in the doc comment. The auth flags stay bool constants because the settings are boolean. EnumBoxType, BOXType and FILE_FORMAT have to keep these same numbers, so linking them to the constants keeps the two in step. A test should check that the enum members equal the constants and that a box with BOXFileFormat -1 shows as PDF.